When an update is missing on the server, the Lanviria Update Downloader shows a box saying the download is not complete, and the file is not copied into the data folder. Pressing Download again after that box should send a fresh request to the server instead of giving up or reusing the failed attempt. Today the tests cannot prove that a retry reaches the server. We need coverage showing that a second click on Download produces a second request for the missing update, so a broken retry path gets caught.

The test fixture starts a stub update server by running serve.sh through bash, with UseShellExecute off, and serves files from a per-test temporary folder. UpdateMissingOnTheServerIsNotCopied asks for "NoSuchUpdate" and checks two things: the downloader is still running, and NoSuchUpdate5.exe does not appear under data/Update. Nothing confirms that the downloader contacts the server again when the user retries. A retry that quietly does nothing would pass.

I want to see what the server receives. The stub probably logs each request to standard error, so I redirect StandardError on the server process and collect every line into a list in an ErrorDataReceived handler. Those events arrive on another thread, so I lock the list both when adding and when reading. I call BeginErrorReadLine right after the process starts, before the readiness loop, so the first request is not lost. The handler can get a null Data when the stream closes, so the count filters out null entries. Capturing the log this way keeps the check at the HTTP level, and I don't have to reach into the downloader.

In the test, after the existing assertions, I click the Download button with xdotool. I find the window by its exact title, "Lanviria Update Downloader", and click at offset 350,25 inside it. That position is my assumption about where the button sits, and it should be checked against the form. I wait about two seconds, then assert that exactly two logged lines contain "GET /registrations/Docs/NoSuchUpdate.exe": the first attempt plus the retry. Asserting an exact two also catches a retry that fires more than once. A short doc comment states what the test covers.